After switching the language in the FileCreator's Sprache menu, the text export and print texts, such as the "Konfiguration BNS-MTB" header, stay in the old language. The start window shown after Datei > Neu also ignores the chosen language. Both should follow the selected language.

The hidden print labels in GlobalVar.ctrlLngPrint get their texts once, when they are created, from CTexte with the GlobalVar.Sprache of that moment. The language-change routine that relabels the buttons and menus never touches them, so an export after Sprache > Englisch still carries the German header. I would rather refresh these labels in place, from a method on the print control called at the end of the language routine, than recreate the control. Other code probably holds references to it.

The language is stored as "Deutsch"/"Englisch" under LanguageSettings. The start window probably keeps its own choice as "1"/"2" under LastSelected/Language, which matches GlobalVar.Sprache directly. So I move the FileCreator's reads and the CSpracheStatic writers to that key. An old ini that only has LanguageSettings, or an unknown value, falls back to German. On its side, WndStartUp has to reload its label texts when it is shown again after New.

Tests should pin down three things. A BNS export after switching to English contains the English Konfiguration header. After Sprache > Deutsch and Datei > Neu, the start window's abort button is in German. The test setup should seed LastSelected/Language as "1".